The app should also build and run on .NET Framework, not only on .NET Core and later. Today some form setup uses members that only exist on the newer runtime. Also, closing the ads window leaves the main window unfocused, so users must click back.

The search box setup in MainForm sets `_searchTextBox.PlaceholderText`, which older WinForms on .NET Framework lacks, so that build probably fails to compile. Other files have the same problem with `SetHighDpiMode` and `UseDescriptionForTitle`. I wrap each of these in `#If NETCOREAPP` rather than removing them, so newer targets keep the behavior. On the old target the search box simply shows no hint. Faking a placeholder with Enter/Leave handlers would be more code than this warrants.

For focus, the ads form is brought to the front but nothing returns focus to MainForm when it closes. I add `OnAdsFormClosed`, which calls `Activate()`. It also detaches itself, so a reused or reopened ads form does not stack duplicate handlers. It still has to be hooked to `FormClosed` where the ads form is shown. A test should check that MainForm is active after the ads form closes, and that both target frameworks compile.